Every test class in the "AtlasFile" collection builds its own temporary folder and redirects AtlasFile's storage roots by hand, and they don't agree. The server-service tests redirect ProgramData but leave APPDATA pointing at the real user profile. Each test should get the same isolation: both roots sent to a fresh folder, then restored and the folder removed afterwards.

Right now ServerServiceUtilsTests makes its own `_root` under the temp path, saves ProgramData, points it at `_root\common`, and restores it in `Dispose`. It never touches APPDATA. So anything the service utilities write through AtlasFile's per-user root would land in the real profile. Its `Dispose` also calls `Directory.Delete(_root, true)` without checking that the folder exists. The other AtlasFile test classes repeat the same save, redirect and restore steps with small differences. I want one abstract base class that owns `_root`, redirects both APPDATA and ProgramData in its constructor, and in a virtual `Dispose` restores them and deletes `_root` only if it exists. Each class then derives from it. A shared fixture would be the other choice, but it would share one folder across tests, and each test needs a clean one.

For this class, I drop the local `_root`, the saved `_programData` and the ProgramData handling. The class keeps its own service-control variables and DataDirectory handling, and `Dispose` becomes an override that calls `base.Dispose()` last. The constructor still creates `_root`. That works because the base constructor has already set the field before this constructor's body runs. A test should confirm that both variables and DataDirectory come back after disposal and that the folder is gone.